WhatsApp "documentWithCaptionMessage" messages are recorded as plain text, not as documents. This applies to incoming ones and to ones sent from the phone. The record should come out as a document (body type 5), keeping the caption as its text and the original file name, so agents see the attachment.

Both places that turn a message type into a BodyType use a fixed chain of comparisons on tipeMsg. Only "documentMessage" maps to the document type. Anything unlisted, "documentWithCaptionMessage" included, falls through to text (1, or ACText). One of them even has a comment saying so. The file body then comes from the later download step, but the type is already wrong. The fix that fits is to have both chains treat "documentWithCaptionMessage" the same as "documentMessage", and to update that comment. A separate branch would be more than this needs. The caption and file name sit two levels deeper, under message.documentMessage. I still need to check that the download and caption extraction read from there.

The tests should pin down BodyType 5, the caption "read this" as Data.Body, and "memo.pdf" as OriginalName in the parsed Detail.Body. This holds for the incoming path. In the fromMe echo test, which has no agent, the same assertions should be made on a second number alongside the existing text echo.